The parameter binder treats any whole-word $Name in the SQL as a use of the parameter Name, alongside :Name and @Name. Our queries only use the colon and at-sign prefixes, so a dollar-prefixed word that happens to match a parameter name gets rewritten, or expanded into a list, when it was never meant as a parameter. Binding should recognise only :Name and @Name and leave $Name text alone. The public instance-creation helper is also no longer wanted as part of this class's surface.

Bind builds its match pattern from a class of prefix characters (colon, at-sign and dollar), then the escaped name and a word boundary, and it ignores case. Each match is rewritten with the prefix plus the name as given. For an enumerable value that is not a string or byte array, each use becomes the Name0, Name1, ... list, or NULL when the list is empty. So any $Name in the text, for example inside a string literal or some other dollar-prefixed token, is treated as a parameter. The cause is only that dollar is in the prefix set. I plan to drop it from the character class and leave the casing, list expansion and NULL handling as they are. I also need to update the summary comment so it lists only :Name and @Name. Any query that really relies on $Name would now go unbound, so I still need to search the SQL strings for that prefix.

CreateInstance is a public helper that calls the parameterless constructor (public or not) if there is one, and otherwise falls back to GetUninitializedObject. I intend to move that logic straight into MapEntity<T> and remove the public method. That means I first have to confirm that no other code calls CreateInstance. MapEntity should behave the same as before, including for types that have no parameterless constructor.

Tests should check that :Name and @Name are still matched without regard to case and written with the given name. They should also check that a $Name occurrence is left untouched, including when the value is a list. A MapEntity test should build both a type with a private parameterless constructor and one with none.